The 5.17 upgrade step in this script carries a misspelled, misleading method name ("5_17A", "Settinsg"). It also sets the user settings folder through a needlessly long fully qualified name. Tidy the naming so the script reads clearly and matches its intent, without changing upgrade behaviour.

Today the script calls UpgradeScriptTo_5_17A_MigrateImageBackupExcludedVolumesSettinsg after the database work. That code runs outside any transaction, so settings already saved stay saved if a later device fails. The method queries C_UUID from DEVICE and points DorbeVex.Features.Upgrade.Settings.UserSettings.CommonApplicationDataFolder at the folder being upgraded before loading settings, then walks each device. The name has a typo, an odd "A" suffix, and describes the work differently from what I want the step to be called. I'm renaming it to UpgradeScriptTo_5_17_ClearProductFolderSettings and updating its single call site in the same edit. I'm also shortening the assignment to plain UserSettings. That probably resolves through an existing using directive, and I'll check it doesn't bind to a different UserSettings type.

This is part of a wider naming cleanup in other upgrade scripts: UpgradePassthroughSnapshotRowRow and InsertSelectionForGivenMachineInDb51_5_1 are renamed there, and some temporaries are inlined. Nothing here changes what the step does. Any test should still pin down two things: the folder is set before UserSettings.Load, and every device row is processed.